The parameters that say where the WCF channel connects are named valueA and valueB, both in ServiceWrapper and in the Set_Appserver entry point that COM clients call. That hides which argument is the host:port and which is the service path. I want them named for what they carry so callers stop mixing them up.

Today ServiceWrapper<T> takes two strings, valueA and valueB. It builds the endpoint as "net.tcp://" + valueA + "/" + valueB over a NetTcpBinding with transport security. Even its own comment has to refer to "valueA" and "valueB". The COM-visible IKNmLcese.Set_Appserver and its implementation use the same opaque names, and so do the stored fields g_valueA and g_valueB, which InicializaServer replays. Nothing says the first argument is the application server and the second is the service. Swapping them compiles fine and only fails when the channel is used.

I'll rename the wrapper's parameters to servidor and servicio and update the comment. I'll rename Set_Appserver's parameters to pStServidor and pStServicio, and the fields to g_servidor and g_servicio. Argument order and URL construction stay exactly the same. This is a pure rename, so behavior must not change. COM calls bind by position and the Guid is unchanged, so existing callers keep working. A test should still assert that the endpoint address is net.tcp://server/service, with the arguments in that order.